Capital mode values written with other common names, such as "FixedAmount", "Percentage", "Base" or "NotConfigured", are not recognised when settings are read, so configurations that use them fail to load. Each of these names should map to the existing capital mode it clearly means.

CapitalMode currently has only its canonical members: Unknown, QuoteAmount, BaseQuantity and EquityPercent. Name-based parsing, such as a JSON string enum converter or Enum.Parse, rejects any other spelling. I plan to add alias members that share the numeric value of the canonical member: FixedValue, FixedAmount and Quote for QuoteAmount; FixedQuantity and Base for BaseQuantity; Percentage and Percent for EquityPercent; and NotConfigured and Unspecified for Unknown. The underlying values stay the same, so anything stored numerically and every switch on the canonical names behave as before. A custom converter or a translation table would also work, but it would spread the mapping across more code. The sibling enums get the same alias treatment. The static using of MoneyManagementMath is probably unused here, so I drop it.

There are side effects to check. Enum.GetValues now returns duplicate values. When writing, ToString or the converter may emit an alias instead of the canonical name. Any UI list or serializer that depends on either needs a look. Tests should show that each alias parses to its canonical member and that round-trip output is stable.